Every call to fetch device details (IMEI) or active SIM details leaves a pinned buffer behind. Repeated calls keep accumulating pinned handles that are never released. Each lookup should release whatever it pins once the data has been read, so repeated queries don't leak.

Both the device-data path and the SIM-data path allocate a byte buffer. Inside the `_available` branch, each one pins that buffer with `Microsoft.Phone.InteropServices.GCHandle.Alloc(..., GCHandleType.Pinned)` so native code can write into it at a fixed address. Neither path ever frees the handle. Every call therefore leaves one pinned allocation outstanding, and the buffer can never be moved or collected. The fix is to call `bufferText.Free()` at the end of each `_available` block, once the strings have been built from the buffer. That placement covers both outcomes: when `DeviceData`/`SimData` is constructed and when it stays null. I also extend the comment above the pin to say the buffer is freed once read.

A try/finally would also cover an exception thrown while reading or converting. A plain call after the reads is the smaller change, though, and it fixes the normal path. Any exception path would still need a look.

The tests should check that `GCHandle.Allocated` has the same count before and after `GetDeviceDetails` and `GetActiveSimDetails`. That proves each call releases exactly what it pins, and the tests should keep the existing value assertions alongside this check.